The objective detail view model still uses the old category enum, CategoryObjectiveEnum, with its INV and STD values. The shared model has moved to ObjectiveCategoryEnum, where None means "no category", so this view model no longer matches it. It should use the new enum, so that an approved edit with no category change and a date-only update behave as before.

Right now the view model uses CategoryObjectiveEnum.INV as its "no category" marker in three places. In the ApprovedEdit branch, NewObjectiveCategory is set only when objective.NewCategory.CategoryEnum differs from INV. Update rewrites an INV categoryId to STD before it builds the DevelopmentObjectiveRequest. The Update overload that takes only date, description and title passes INV as the category. The shared model now names its "no category" value ObjectiveCategoryEnum.None, and related code is moving the same way: ObjectiveStatus.NONE becomes None, and the Objective type is written with its full namespace. So the marker should be ObjectiveCategoryEnum.None in every one of these places, not a mix of old and new values.

The ApprovedEdit check and the overload switch over directly. The substitution inside Update is harder, because I find no STD counterpart in ObjectiveCategoryEnum. If I point it at None, the line assigns None to itself and does nothing. Then the request carries None when no category is chosen, where it used to carry STD. Whether the backend accepts that still needs a look. Tests should cover three things: an ApprovedEdit objective whose NewCategory is None leaves NewObjectiveCategory false, any other category sets it, and the short Update overload sends (byte)None in the request.